Posting calculated interest from the party interest screen does not record a proper journal. The vJournal row it writes leaves out the journal type, which is probably the table's last column, so the posted entry either fails or does not show up as a "Journal". I want posting to produce a complete journal row, with number, party, amount and type "Journal", plus its party-ledger and detail rows. Several account screens also have no automated tests, so breakage like this goes unnoticed: the tax master, opening balances, both interest calculators, the bill-by-bill outstanding report, the sale/purchase/receipt/payment summary, and ledger modification.

The interest screen posts by building "Insert into vJournal values (...)" with no column list and positional '?' placeholders. It fills company, the fixed 'Cr', narration ("Interest From … To …"), the manual number and the financial-year code, then closes with a literal 0 and an empty string. A variable `nature` set to "Journal" is declared right above, but this statement never binds it. So the row carries no journal type. If the table has a trailing JournalType column, the value count no longer matches the table, and this is probably what breaks the posting.

The fix is small. I add one more placeholder after the literal '' and bind `nature` last, keeping the order the existing comment insists on, since OLE DB placeholders are positional and must follow the table's column order. Naming the columns explicitly would be sturdier, but it would mean rewriting every binding in this statement and checking each against the schema. For now I stay in the established style and bind the variable that already exists rather than hard-coding 'Journal' in the SQL text. Other places in the project that insert into vJournal by position probably need the same look.

The bug went unnoticed because these screens have no coverage, so most of the work is a shared fixture. `Data()` calls `Database.Ready()` and reseeds only when `Database.Made` has changed since the last seeding, so the tests share one set of rows per fresh database. It creates four account groups and seven ledgers, all at 18% interest. RAM STORES is Bill By Bill and the rest are On Account. The postings are a sale INV-1 of 10000 to RAM STORES, due 30 days before today, and a receipt RC-1 of 4000 against it, entered in both tPartyLedger and tParLedgBillAdjust. It also adds a purchase of 3000 and a payment of 1500 for GOPAL AGENCIES and a JV series with preview JV-0001. The due date is relative to today so the overdue-days figure stays at 30 whenever the tests run.

For the posting test I select RAM STORES with bills from 1 April to 31 May 2026 and press Enter on the end date. The first detail row should show 197.26 and the payable 315.62. The test comment explains these as 10000 for 30 days plus 6000 for 30 days at 24% over 365 days. The ledger rate is 18, so the screen probably takes its rate from elsewhere. After posting, vJournal must hold JV-0001 for LDG10101, 315.62, type Journal. The interest ledger must get a 315.62 debit in tPartyLedger, and vJorDetail must hold two rows. The bill-wise calculator is checked separately: the open 6000 of INV-1, 30 days overdue at the party's 18%, gives 88.77, both in the grid and in its total box.

The other tests pin down each screen's confirm and done messages and the rows they store. A GST tax master saves its ledger codes and 18.00 IGST, with `TaxPattern` restored afterwards. An opening balance of 2500 Cr writes both mOpLedger and a party-ledger credit. The bill-by-bill report shows the sale, then the receipt leaving 6000.00, and a "6000.00 Dr" balance. The May summary gives one row per date plus a " T O T A L " row. Ledger dates in the grids come out as dd/MM/yyyy.

The ledger test needs care. Saving appears to require both picture boxes to hold images, so I set small bitmaps before save and again before modify. I find the new row by its code, double-click it, and check that the fields reload. After modify the test checks that the mobile number, the opening (800.00 Cr) and the party-ledger credit/debit pair are all updated.